When stock movements come in through the import, an outgoing ("OUT") movement is supposed to be valued at the stock item's sale price times the quantity. Today that value does not reliably reflect the item actually being shipped, so the turnover recorded against the bin can be wrong. Imported outgoing movements should add the moved item's own sale value to its turnover, with the stock level dropping as normal. This matters because turnover figures feed the company's reporting. A test should cover it.

In the import loop, each movement sets `_stock.StockID` and `_bin.BinID` on objects that are reused across iterations. Nothing loads the stock record before `ShipGoods` is called with `_stock.SalePrice * Quantity`. The existing comment says as much: the price is whatever `_stock` happens to hold. That is probably a default or a previous item's value, not the price of this movement's item. The quantity shipped is right, but the turnover value is not.

My fix creates a fresh `cStock` per movement, sets its StockID, and calls `Refresh()` so `SalePrice` comes from the stored item. I'd rather build a new object than refresh the shared one, because a stale field can't leak from one movement into the next. The extra read per movement is cheap next to the saves `ShipGoods` does anyway. `ReceiveGoods` gets the refreshed item too. I'm not changing the bin handling, and I'll rewrite the comment to match. The loop that marks movements with a known TransID as already known, and the counter advance, stay as they are.

The test creates a company with one bin and one item priced at 4.75, holding 10 units. It queues a single OUT movement of 2 through `onImportStockTrans`, runs `onDoImport`, and reads the levels for the item. It should find exactly one stock level, at 8, with `ToAT` equal to 9.5. That pins down both the quantity and the sale-price valuation. I still need to check whether `ToAT` is the turnover field `ShipGoods` updates with that value.